The same escaping logic for putting a custom bucket key into a key XPath is written out inline in two places: the layer-based lookup in the mapping generator and the lookup in another generator that uses a fixed key XPath. The two copies can drift apart. I want one shared routine that both places use, so an apostrophe in a key is handled the same way everywhere and any later fix happens in one spot.

Both LookupForCustomBucketKey methods do the same thing today. They take a key XPath format string and replace its '{0}' with concat('{0}', ''). They take the key text from GetCustomBucketRowRepresentation and turn every apostrophe into ', "'", '. Then they call string.Format. Because the key becomes a concat() of literals, an apostrophe in a key stays text and cannot close the string literal early. The logic is correct, but it exists twice, and each copy has its own comment. I'll move it into an internal static method, FormatCustomBucketKeyXPath(keyXPath, key), on RSTranslatorMappingGenerator. It is static so the other generator can call it without an instance. Both call sites will pass their key XPath, the layer's GetCustomBucketsKeyXPath(placeID) in one and CUSTOM_BUCKET_KEY_XPATH in the other, plus the row representation. The expressions they build stay the same.

One edge case stays as it is: the rewrite only works when the format string writes its placeholder exactly as '{0}' in single quotes. Any other form gets no concat() wrapping. A test should call the helper directly with several keys: a plain key, a key with one apostrophe, a key with several apostrophes, and a key that starts or ends with one. The resulting XPath should compile, and SelectNodes should find the matching node in a small XML document.